When a generated or sent invoice is reset from the "documents to generate" menu, the sent-XML folder it points to is wrong. It honours the "no subfolders" option backwards, so the year subfolder is used when it shouldn't be and skipped when it should. The reset must target the folder where the file actually lives.

In the MenuDocDaGen branch, DirAz starts from SetPercorso(TxtPathSentXML.Text, Cartella.Spedizione). The IIf then appends the selected row's annoriferimento plus a backslash only when ChkNoSottocartelle is checked. The checkbox name says "no subfolders", and the intent is that the year folder is added only when it is not checked. So today the condition is simply reversed. The fix is to swap the two IIf branches: empty string when checked, year plus backslash otherwise. I'm keeping the IIf and its shape because only the operands are wrong. The comment above it also states the wrong rule, so it needs to say "unless".

Other places that build the sent-archive path probably follow the correct rule, because the tests copy sample XML files into Archivio_Invio\2026. That is worth a quick look to make sure they are consistent. DirAz is presumably used later in this branch to locate or remove the file. A test should pin down both states of the checkbox. With it unchecked, the reset should resolve to the year subfolder. With it checked, it should resolve to the bare sent folder.